The string-table lookup and key-setup code in StringTables has redundant local aliases that make simple loops harder to read. I want these cleaned up so that decoding and key initialization read directly, with behaviour unchanged. Its sibling string table needs the same tidy-up.

In the lookup, once `encoded` is chosen by the switch, it gets copied into a local `source`. That copy is then used for the length and inside the XOR loop against `LazyStringTableAlt.key`. In the static key setup, each iteration copies `chars` into `target` and `i` into `position` before storing `(char)(value ^ value << 4)`. None of these aliases is reassigned, so they only add noise. I'll drop them and use `encoded`, `chars` and `i` directly.

This is a pure refactor. Strings are immutable and `chars` is the same array reference, so the decoded output, the caching into `cache[index]`, and the final `key = chars` come out the same. Edge cases like the empty `encoded` strings still produce zero-length results. The other string table has the identical pattern, so I'm applying the same edit there to keep the two consistent. A test should pin the decoded strings for several ids, including an empty one, and check they match what the current code returns.